The test comments refer to the applications by numbered prefixes such as 003_RoboSplitV2, 003's working directory, or the start of 004. Anyone who doesn't know the folder numbering can't tell which program is meant. The comments should name each application plainly (RoboSplitV2, RobotWatcher, PTBurnController, RoboterStatus) so the tests read clearly.

The RoboSplit test class summary calls the subject "003_RoboSplitV2". The BinDir comment speaks of "003's working directory". A comment near the robotWatcherToolStripMenuItem click refers to "the README's start of 004". These numbers stand for the applications, but a reader has to map 003 to RoboSplitV2 and 004 to RobotWatcher on their own. The same numbering appears in the other test classes: the ControllerTests summary (002_PTBurnController), the RobotWatcherTests summary and the tick comment (004), and the RoboterStatusTests summaries (001, 004). The aim is one consistent convention, so I'm changing them together rather than only in this class.

I replace each prefixed or bare number with the application's plain name and keep the rest of each sentence as it is, so the meaning doesn't shift. The BinDir comment still names PTBurnController.exe and RobotWatcher\RobotWatcher.exe, and those are real paths, so they stay. This touches only comments and no behaviour, so no test needs to pin anything down. I'll still search for any leftover "00" prefixes in the remaining files.